In the TelriDex trading API client, GetAccountState, GetInstruments, GetOrders and GetPositions all request the same "trading" path with only userId and accountId in the query. The server therefore cannot tell which resource is wanted, and callers get the wrong data or a failure. Each method needs to reach the endpoint for its own resource, so that account state, instruments, orders and positions come back correctly.

Right now four of the read methods share one format string, "trading?userId={0}&accountId={1}". It was probably copied from method to method and never adjusted. They differ only in the generic type handed to Get, so the request is identical whether I ask for AccountState, List<Instrument>, List<Order> or List<Position>. One response body cannot deserialize into all four shapes, so at least three of these calls are broken. The fix is to give each method its own path segment, matching its resource: accountState, instruments, orders and positions. The query parameters stay as they are.

I considered routing everything through a single "trading" endpoint with a resource selector parameter. I'm keeping per-resource paths instead, because the other methods in this client, such as GetExecutions and GetAllInstruments, already follow that naming style. I should still confirm the exact path names the server exposes, especially the casing of accountState. The base address and the Authorization header are handled outside these methods, so they stay untouched. A test should pin the exact path and query the server receives. For example, GetPositions(7, "A1") should arrive as /positions?userId=7&accountId=A1 with a Bearer token header. It is also worth checking that a 404 with a JSON Message comes back as an Http error carrying that message.